The method-association panel title echoes the "name" and "ncc" query string values directly. When a test or customer name contains characters such as <, > or &, they are treated as markup instead of appearing as written. The title should always show the names literally.

On first load, the page sets pnAssociatedMethod.GroupingText to a Vietnamese caption. The caption is built from Request.QueryString["name"] and Request.QueryString["ncc"], each passed through Convert.ToString. The panel probably writes GroupingText into its legend without encoding it. So a name like "A&B" or one containing angle brackets comes out as HTML rather than text, and the caption no longer matches the real name. I'll wrap each value in HttpUtility.HtmlEncode instead of Convert.ToString, keeping the caption wording and quotes as they are. A missing parameter still yields an empty segment, because HtmlEncode of null returns null and string concatenation treats it as empty.

Encoding happens at the point of output, not when the values are read. That matters because the same query values may feed the search criteria below as plain strings, and those must stay raw. Other pages probably build titles from the query string in the same way and need the same treatment; I still need to check them. A test should open the page with a name such as "<b>X</b> & Y" and confirm the legend shows exactly that text. It should also confirm that an absent "ncc" still renders empty quotes.